The command-mode escape handling carries leftover clutter and one fragile assumption. The multi-byte path checks for a bare escape and strips it off before an inline AT command using a fixed length of three. That only works while the escape string happens to be three characters long; with any other configured escape it will misdetect or cut the wrong amount. The method also keeps a redundant local copy of its buffer, uses needless conversions, and builds a digit set in a roundabout way. The goal is the same observable behaviour, correct for any escape length, with simpler code.

Right now `checkCommandmode` copies `pBuff` into a local `pByteBuffer` and uses the two names interchangeably. When the stopwatch gap is under `iEscapeCharTimeout` seconds and more than one byte arrives, it turns the buffer into `strEsc`. If that starts with `strEscapeChar`, it treats a string of length exactly 3 as a bare escape. Otherwise, if what follows the first three characters starts with `AT_COMMAND`, it cuts those three characters off and passes the rest to `processATcmd`. A single byte goes through the per-character path. That path masks the byte with 0x7F and tracks successive '+' characters through flags.

The real flaw is the literal 3. It matches the length of `strEscapeChar` only by coincidence; the escape is probably "+++", but nothing enforces that. If the escape string were ever a different length, the bare-escape test would fail for a correct escape, and `Substring(3)` would cut in the wrong place before the AT check and before the inline command. Tying both the length test and the offset to `strEscapeChar.Length` puts the rule in one place. I prefer that to a new named constant, because the string itself is what `StartsWith` checks against.

The local `pByteBuffer` adds nothing but a second name. I'll use `pBuff` throughout. One subtlety: the command-mode branch currently calls `processATcmd(ref pByteBuffer)`. If `processATcmd` ever assigns a new array to its parameter, that new array stays in the local today. Passing `ref pBuff` would carry it back to the caller of `checkCommandmode`. I still need to check whether `processATcmd` reassigns its argument. If it only reads it, nothing changes.

The masking code uses `Convert.ToByte(0x7F)` as an array initializer and wraps `pBuff[0]` in `Convert.ToByte`, which does nothing to a byte. A plain `0x7F` literal and `Convert.ToByte(pBuff[0] & pMask[0])` give the same result. The masked value is always between 0 and 127, so the outer conversion cannot overflow. Likewise, the IP parsing in the dial command finds the first digit through a Unicode encode/decode round trip of "0123456789". That round trip returns the same ten characters, so `"0123456789".ToCharArray()` is equivalent.

The other files get the same treatment so the pass is consistent. `prepareConnect` in the port class has the same digit trick, and a variable called `strIP` there actually holds the port, so it becomes `strPort`. A `StringBuilder` used only to format one log line becomes `log.InfoFormat`. Unclear names like `_cureP`, `ex2`, `_dummy`, the UDP state fields `e`/`u`, the `paxVSPortAx1` constructor parameter and the RTS handler `vcomPort` get descriptive names. A redundant `Convert.ToByte` in the bit-counting loop of the server thread goes too. Renaming the UDP state fields and the RTS handler means every reference and event subscription must be updated, or the build breaks.

Tests should cover these cases:
- A multi-byte read of exactly the escape string within the timeout is recognised as a bare escape and answered with OK.
- The escape followed by an AT command passes exactly the text after the escape to `processATcmd`.
- A single 0xAB byte still counts as '+'.
- A dial command with a leading non-digit prefix still parses out the IP before the final colon.

If the escape length can be configured, a case with a length other than three would show that the fix works.